The verification pass has no simple way to check a single probe cut against the real collision path. I want it to report how many notes were cut, how many were PERFECT and how many GOOD, and the single-note score. Then cut cases can be asserted compactly without reimplementing hit logic.

The verification class already has a probe routine, ProcessProbe. It takes binding flags, the list of live notes, a local position, a timing offset, a direction, a size and a reverse flag, and returns a result with reward, perfects, good and score. Calling it directly means repeating the reflection each time. That reflection fetches HopSlashApp's private "active" field as a List of LiveNote, through BindingFlags.Instance|NonPublic.

I'll add a small CutCase wrapper. It does the reflection once, feeds the live list to ProcessProbe and returns a named tuple (hit, pts, dir, ms). Tests can then deconstruct it inline. The tuple names are terse and partly misleading, since dir holds the GOOD count and ms the score. So I'll document the mapping in the summary rather than rename them. Routing through ProcessProbe keeps the real collision path under test, which a separate hit calculation would not. If "active" is renamed, the cast or GetField breaks, and that failure should surface in the pass. Tests built on this should pin down the PERFECT/GOOD split and the score for a single note.